The links and product tables in smart campaign e-mails come out wrong. The unsubscribe link carries no recipient, so it cannot tell the store who wants to unsubscribe. The order item tables (the full order and the three most popular items) and the cart and wishlist tables are all built with a single product row layout. That layout does not match those items, so customers see broken or empty rows. Each unsubscribe link should identify its own recipient, and each table should show the right details for its kind of item. Without this, recovery and reminder e-mails lose their value and unsubscribe requests fail.

When the store URL is set, the token builder makes two links with GetStoreUrl: an unsubscribe link from SmartCampaignDefaults.UnsubscribeUrl and a recovery link from RecoveryOrderUrl. Both calls pass null as the values. GetStoreUrl only fills {name} parts from the properties of the values object, so with null nothing is replaced. UnsubscribeUrl is "smartcampaignunsubscriber/unsubscribe/{email}", which means the e-mail goes out with the literal "{email}" in the link. The unsubscribe action then has no way of knowing who clicked. The recovery URL is just "cart" and has no placeholder, so passing null there is fine and I leave it alone.

To fill the placeholder I pass an anonymous object whose property is named email, matching the {email} part. For the value I use the hex encoding from the plugin's Extensions namespace, HexadecimalEncoding.ToHexString, so the file needs that using. I could pass the raw address and rely on GetStoreUrl's Uri.EscapeDataString, but characters like "@" and "+" inside a path segment tend to get mangled by routing. A hex string is plain alphanumerics and survives intact. The unsubscribe action has to decode it the same way, so I still need to check that it reverses this exact encoding, and that the route named by UnsubscribeRouteName takes its parameter from the path segment. I also need to see what ToHexString does with a null or empty email. In that case the link should probably just end in an empty segment rather than throw.

The table problem has a similar cause. Every table call passes SmartCampaignDefaults.TableCssClass, which despite its name is a row template made of %Product(s)Picture%, %Product(s)Link%, %Product(s)Name% and %Product(s)Price% placeholders. That fits a product listing, not order items or cart lines. The defaults now also hold OrderItemRowTemplate, which uses order product name, attributes, quantity and price including tax, and CartRowTemplate, which uses shopping cart product name, attributes, quantity and unit price. I'll pass OrderItemRowTemplate to AddOrderItemsToHtmlTableAsync for both Order.HashPopular3OrderItems and Order.OrderItems. I'll pass CartRowTemplate to AddShoppingCartToHtmlTableAsync for both CartProducts and WishlistProducts. TableCssClass itself stays as it is for the tokens that really list products.

Those two extension methods take the row template as their last argument. I should confirm they substitute exactly the placeholder names the new templates use, because any mismatch would leave raw %...% text in the e-mail. The isTokenAdded logic and the orderItems.Any() and shoppingCarts.Any() guards do not change, so empty orders and carts still add no token.

A test should build tokens for a store with a URL and check three things. First, the unsubscribe link ends in the hex form of the recipient's address and contains no "{email}" text. Second, the order, popular-items, cart and wishlist tokens render rows with the item's name, quantity and price, and none of the %Product(s)...% placeholders. Third, with an empty store URL both links stay empty.